The refining-method code has naming problems that make it harder to read and search. The per-method yield table for construction materials has "Construction" misspelled in its name, so searching for the correct spelling misses it. The combo box that lists refining methods is filled from a positional tuple element rather than a named one. A JSON response variable elsewhere is misspelled too. These should read correctly, with no change in behaviour.

Right now the static dictionary mapping method names to yield fractions is called resaRealeCostructionMaterialPerMetodo, with "Costruction" missing an "n". It is case-insensitive, holds fractions such as 0.14m for Kazen Winnowing, and is read where the yield estimate looks up cmbMetodoRaffinazione.Text for materials in materialiSenzaQualita. When the method list is reloaded, metodiRaffinazione is cleared, refilled from metodiRaffinazioneWiki, and each entry's Item1 goes into cmbMetodoRaffinazione. Item1 says nothing about what the value is, so the loop only makes sense if you look up the tuple's shape.

I'm renaming the field to resaRealeConstructionMaterialPerMetodo and adding through the element name nome rather than Item1. Renaming the field means updating every reference. The lookup in the yield estimate is the one I know of, and I'll let the compiler catch any others. For nome to compile, the tuple type behind metodiRaffinazione and metodiRaffinazioneWiki has to name its first element nome. I still need to check that declaration and name the element there if it isn't named yet. While I'm at it, I'm fixing the local riposta to risposta in the price-fetching code that parses the UexApi JSON, since it's the same kind of slip.

None of this should change behaviour. The dictionary contents, its comparer and the combo's default SelectedIndex of 0 stay as they are. A test would only need to confirm that the combo still lists the same method names in the same order. It should also confirm that a no-quality material with a known method still gets its measured base factor.